If a unit's only filter fails from the start, its output never diverges from its input. When that filter is removed, the unit keeps reporting errors. Its views stay stuck showing a failure that no longer exists. Removing the faulty filter should clear the error state and notify the views.

In the non-full branch of the recalc, `full` is set to `outputBuffer != inputBuffer` before `ReEval()`. That decides whether the naming block and the change event run when there are no filters. A filter that faults on its first evaluation, for example an Add expression like "Sum: $0+foo" referencing an unknown name, probably never replaces the output buffer, so the buffers still match. After the filter is removed, `full` comes out false and the change event is skipped. I'd expect `HasErrors` and the views to stay stale, though where `hasErrors` is cleared still needs a look.

The smallest fix is to also treat a failed last recalc as divergence: `full = outputBuffer != inputBuffer || hasErrors`. I prefer this over forcing `full` on every filter-list change. It keeps the cheap path for healthy units and covers exactly the missed case. The test builds a unit with an `ExpressionFilterGUI` and breaks its Add setting. It asserts `HasErrors` is true, removes the filter, recalcs without a full fill, and asserts `HasErrors` is false.